The JS-SDK signature tests in the WXWork test project build their expected value by hashing to uppercase hex and then lowercasing it again at each call site. The expected signature is meant to be lowercase hex. Because every assertion has to remember the extra lowercasing step, a new test can easily leave it out and compare against the wrong case. The test helper should produce the expected lowercase digest directly, so each assertion compares the helper's output with the helper's signature as it is.

The private helper `Sha1Hex` hashes the UTF-8 bytes with `SHA1.HashData` and formats them with `Convert.ToHexString`, which gives uppercase hex. Both signature assertions, the one for `GetAgentJsSdkUiPackage` and the one for `GetJsSdkUiPackage`, then call `.ToLower()` on the result before comparing it with `result.Signature`. The helper's real contract is "lowercase hex SHA-1", but that contract is split between the helper and every caller, so a later test could easily drop the lowercasing step.

I'm moving the lowercasing into the helper by switching to `Convert.ToHexStringLower`, and dropping `.ToLower()` at both call sites. I could keep the uppercase helper and keep lowercasing at each call site, but that is the duplication I want to remove. Renaming the helper to make the case explicit is possible too, but it isn't needed once it always returns lowercase. One thing to check is that `Convert.ToHexStringLower` exists in the target framework, since it is a newer API than `ToHexString`. If it doesn't, the project's target needs a look before this compiles.

The tests should still pin down the same behaviour: the signature is the lowercase SHA-1 of the canonical `jsapi_ticket=…&noncestr=…&timestamp=…&url=…` string. The fixed-input agent case keeps checking the echoed Corpid, Agentid, NonceStr and TimeStamp. The generated case keeps its 16-character alphanumeric nonce pattern and the one-minute timestamp window. The expected values don't change, only where the lowercasing happens, so these assertions should pass exactly as they did before.